The map primitive types still carry the old "Galvatec" prefix: GalvatecMap, GalvatecMapEntry and the entry subclasses such as the key-only entry. The rest of the codebase is moving to the "Hsb" naming. These types, and every place that uses them, should use the Hsb names, so the vocabulary stays consistent. Behaviour must not change.

The key-only entry class, GalvatecKeyMapEntry, derives from GalvatecMapEntry. It refers to its own name in four places: its two constructors (the parameterless one passes "" to the base, the other passes the key), Clone, which builds a new instance from Key, and Equals, which casts with `as` and returns false when the cast gives null. I rename the class to HsbKeyMapEntry and its base to HsbMapEntry. Every self-reference changes along with it, so Clone and Equals still work on the class's own type. I rename rather than keep the old name as a subclass or alias. The class is internal, so no outside callers depend on that name, and a leftover alias would only keep the inconsistency going.

The same rename has to reach the sibling entries (string, double), the map type itself, and the formatters that take a map or compare keys with AreKeysEqual. Any other code that names these types probably needs a look too, so the build stays clean. Local variables such as galvatecMapEntry can keep their names. Tests should pin down that Clone still returns an equal entry of the renamed type, and that Equals still rejects entries of other types.